Issue 40.3: bounties taken from the community board that ask for items can't be handed in reliably. The board has a hand-in panel (SumbitBtn) and so does the bounty lobby (RewardBtn), whose city is the board's own. Both should list every taken item bounty the player holds. Each entry's title should show how many of the asked-for items are held. Clicking an entry should open the task bag so the items can be picked and submitted, and then the bounty should be rewarded and drop off the list. Without this, item bounties can't be completed.

Today the two hand-in panels register their entry template only by detaching it from the panel (Apart on v.Prefab). The template has no view filled in, so no title or hand-in button is wired. For the board's panel the background also has no list of positions. The panel moves that background aside while the task bag is open, so that move probably needs positions to exist. The likely result is empty or broken entries in the submission list, and no way into the task bag.

In the prefab setup I plan to fill the entry template with a BountyQuestSubmissionObjView before detaching it, for both BountyQuestSubmissionPanel and CommunityBoardSubmissionPanel. For the board panel I'll also set posList to two places: zero for the normal spot, and (-480, 0) for the shifted one. Registering the view on the shared template is better than patching each panel's refresh code. Both panels clone the same kind of entry, so one fix covers the board and the lobby together. The exact offset is my choice, and the panel should only need the list to hold two entries.

The test has to go through both openers, because the bug would show in either. I start at the smith with langya_01, mu_01 and yu_01 in hand and open 告示栏. I wait until three "悬赏：" slots appear. For every slot whose first condition is a ConditionHaveItem, I take it and wait for its quest data to report completed, since I already hold the items. Then I open the board's hand-in list, hand one in, and close both panels. Next I use the GM code "悬赏测试" to open the lobby, wait for "任务描述:悬赏：", and open its list with RewardBtn.

I'll put the hand-in step in a shared helper so both paths check the same things. It checks that the visible entry count equals the number of bounties still held. It checks that every title matches a regex whose held count equals the asked count before the closing </Color>, which is right because everything was given up front. It clicks the first held bounty's SubmissionBtn and finds the PickBagItem whose item is the SubmissionTakeItems target. It waits briefly for the bag's layout, then picks the item, confirms in Panel_SelectCount and presses sureBtn on Panel_TaskBag. Under the world lock it checks that the server marked the quest IsGetReward, then checks that the list shrank by one.

There are edge cases to watch. After the first hand-in the lobby must list one bounty fewer, so the helper removes from a shared list instead of counting again. The regex's single-digit backreference fits the small counts given here. The task bag's item cells might not be clickable on the first frame they exist, so I wait a short time before clicking one. Finally, the test asserts that no exceptions were logged, which catches null views in templates that were not filled.

Other files probably need changes too. The entry view has to expose TitleTxt, SubmissionBtn and DisplayedData, and the test helpers such as PathOf and IsVisible need to reach these panels. Those still need a look.